In the corner-point editor dialog, saving a new point after an undo should discard the redo history. Redo must become unavailable, and the saved shape must keep the newly saved point and not the undone one. Otherwise a later redo could bring back a stale edit and overwrite the user's latest change.

The existing UI test opens the edit dialog through tsbEdit_Click, adds points with tsbAdd_Click, fills txtX and txtY, saves with btSave_Click, and then checks the corners the form ends up with. It never covers mixing undo with a fresh save. The standard rule is that a new edit after an undo cuts off the redo branch. I want this case pinned down because the redo stack probably lives in the dialog and could survive a save. toolStripButton1 appears to be undo and toolStripButton2 redo, though those names are unclear.

The test adds and saves (0, 300), undoes it, then adds and saves (0, 200). After that, redo must be disabled. Once the dialog closes through btExit, the corners must include (0, 200) and must not include (0, 300). If the test fails, I still need to look at how the dialog's save clears its redo list and updates the redo button's enabled state.